The player-input game state no longer builds against the tightened shared APIs. The keyboard press bindings that take a token handler, the context's line-of-sight rebuild, and the Button4 constructor now want every argument spelled out and no longer fill any in. The file also imports several namespaces it does not use, such as campaigns, card stuff, mover, observers and XNA math helpers. These keep it tied to code it does not need. I want the file to compile again and behave exactly as before, with only the imports it really uses.

This state wires up its hotkeys in one place. It clears the KeyboardManager and binds L, Space, comma, C, B, plus/minus, F and Tab to commands, plain delegates or token handlers. When it is entered, and again when an initiative winner becomes the active player, it calls Context.RebuildLOS. Further down it builds Button4 instances for the officer mugshot, the reinforcement symbols on both sides of the clock, and the artillery plan and strike markers. Until now these call sites have leaned on the callee to supply trailing arguments. The Space, C and B bindings pass only a key and a handler. RebuildLOS is called with nothing. Every Button4 here stops at Rectangle.Empty.

Those signatures are being made explicit, so the short calls stop compiling. The fix is to pass the values the callers were implicitly getting. The token-handler form of PressAction gets a third argument, null. The KeyboardManager hands a.Tokens to KeyPressingHandler on a key press, so null tokens is probably what these bindings saw before. RebuildLOS gets null. Each Button4 gets false as its final flag. I still need to check each callee's old defaults to confirm null and false really are the values these sites received. If a default was anything else, passing the literal would quietly change behaviour.

I could have put overloads back on PressAction, RebuildLOS and Button4 so the old short calls keep working. That would hide again the choice the API change is meant to make visible at each call site. Other callers are already being moved to the explicit form; the edit-plan game state now calls RebuildLOS(null). Keeping this file in step with them matters more than saving a few characters. I leave alone the bindings that use other overloads, such as F with CameraFlyto, Tab with a command object, and the comma and L bindings with explicit shift and control flags. Only calls that no longer resolve should change.

The B binding needs care. Its handler is a multi-line lambda that ends with a Refresh() call inside a conditional block. The extra null has to follow that closing brace as a separate argument, not land inside the lambda body. The same goes for the Button4 calls, where an object initializer sets TooltipText, OverlayTexture or MouseoverOverlayTexture. The new false goes inside the constructor's parentheses, before the initializer. Otherwise it will not parse, or it binds to the wrong thing.

For the imports, I drop Controllers.Campaigns, Controllers.CardStuff, ModelSpace.Mover, ModelSpace.Observers and ViewSpace.XnaMath, because nothing left in the file refers to them. The related cleanups in other files show that unused namespaces are being trimmed across the project. Dead usings here would at best raise warnings and at worst break the build if those namespaces go away. I have to make sure no extension method or type here resolves through one of them without naming it. A compile is the real check.

Nothing new needs unit coverage, since behaviour should stay the same. A test, or a careful manual pass, should confirm a few things. Space still skips, passes or quits the bonus. C still converts CAP to AP. B still refreshes when its condition holds. Line of sight is rebuilt on entry and after the initiative winner takes over. The reinforcement, artillery and officer buttons still show their tooltips and overlays and respond to the mouse as before.